The guide delay controller, like many other UI controllers, marks its methods as overrides when nothing in the base component seems to declare them, so the project probably fails to compile. The methods should build cleanly while still letting subclasses customise them.

GuideDelayController declares StepCoroutine, StepCallback and Init(GuideItem) with override, as though UIComponent declared them. Across the sibling controllers, Init takes different arguments: GuideItem, a string with a line count, AbilityInfo, RequireConfig, CabinInfo. No single base method could match all of these, so UIComponent (and UIRootComponent for CrystalTabController) probably declares none of them. That would explain the "no suitable method found to override" failure. The same pattern shows up in PlayAnimation, OnClick, OnSkipGuide and the others.

I could add matching virtual or abstract members to the base class. That would tie unrelated signatures into one shared type, which is wrong. Dropping the modifier would stop subclasses from specialising these methods. So each method becomes virtual where it is declared, and its behaviour stays as it is. The same fix is needed on every affected controller, including WeakTipController's OnDestroy and the protected GetProductName. The check is that the project compiles, and that a subclass overriding, say, StepCallback gets its version called.